CleanEdgeLights, which drops edge-light entries with fewer than two points, works on a copy of the first apron-light collection and searches the airport again for every removal. It should act on that collection directly, and return quietly when no collection exists. Results must stay the same.

Right now CleanEdgeLights copies the Items of the first ApronLightCollection into a separate list. The loop and the break exist only to take that first match. Then it walks the copy from the end down to index 0. For each EdgeLights entry with fewer than two Items, it calls First on InputAirport.Items again and removes at the same index. The result is probably correct, because removing from the end keeps the copy and the real list aligned. But the logic is hard to follow and runs a linear search on every removal.

I'll take the collection's own Items with FirstOrDefault and a null-conditional, and remove from that list. The backward loop still keeps indices valid as items are removed. A missing collection, or null Items, now returns early. The old AddRange would probably have thrown on null Items. Tests should check that short entries are removed from the airport itself, longer ones stay, and a missing collection is a no-op.